When an import is refused because the user lacks transaction insert access, the command exits early with SAR_IMPORT_DIRECT_INPUT_NOT_ALLOWED. The method's `result` variable is never set to that error, so any code that reads `result` sees a stale or default value. The refusal should be recorded consistently.

Inside this switch case, both access-check branches call TZ_CI.Access with TzAccessArea.TRANSACTION and TzAccessMethod.INSERT. When the check fails, they return SAR_IMPORT_DIRECT_INPUT_NOT_ALLOWED directly. The method probably keeps a local `result` that other exits assign before returning, and that cleanup, logging or finally logic probably reads. These two early returns skip that assignment, so `result` does not match the value actually returned. I still need to check how the rest of the method and any finally block use `result`.

The smallest fix that keeps the current control flow is to return the assignment, `return result = ...`, in both places. Replacing the early returns with setting `result` and breaking out would mean re-checking what runs after the `break`, and that risks running the import anyway. Both the inner branch and the else-if branch need the same fix. A test should deny transaction insert access on each path and assert that both the returned code and whatever reads `result` show SAR_IMPORT_DIRECT_INPUT_NOT_ALLOWED.